The sale-deed filing model cannot hold everything the Télé@ctes flux writers and checks need. The payment terms of a price are kept as free text plus an amount. Terms added by code end up as a label with a zero amount, so the 053 payment-mode code is lost. A disposition carries only its text, with no kind, price or covered properties. An acquisition origin carries only its reference, with no price, publication date, currency or partial-price flag. The model should carry these values in the form the flux expects, and the acquisition price should be written as a dot-decimal with two places.

Today `ModalitePaiementCollection` holds a local `ModalitePaiement` class, serialised as `Modalite_Paiement_Type`, with a string `Nature` and a decimal `Montant`. There are two overloads of `AjouterModalitePaie` on the price class. The string-and-amount one builds such an object and marks the price dirty. The enum one, taking `ZalsaRen.WinNotaires.Common.Teleactes.ModalitePaiement`, converts the code to its label with `GetXmlLibelle()` and passes an amount of 0. So every term added through the typed path keeps only a label and a meaningless zero. Anything that needs the code back would have to parse the label in reverse. The flux writers and checks reason in 053 codes, so this is the wrong shape.

I will make the collection hold the shared enum directly, as a `ModelCollection` of `ZalsaRen.WinNotaires.Common.Teleactes.ModalitePaiement`. I will keep a single `AjouterModalitePaie` that takes the enum, adds it, calls `MarkDirty()` and returns it. I could keep the local class and add a code field beside the label, but that means three values that must stay in step, and an amount nobody fills. Dropping the class also removes its hand-written `Equals`/`GetHashCode`. Enum equality is enough for the collection's own comparisons.

The `Disposition` class needs three new members. `TypeDisposition` is the shared enum, written as `type-disposition`. `PrixVente` is written as `prix-vente` and starts as a new `PrixVente`, so callers can fill prix-evaluation and payment terms without null checks. `Immeubles` is an `ImmeubleActeCollection` written as `immeuble-acte`, also created up front. The existing `[XmlText] Texte` stays as it is. The class with the `reference` attribute and `Clone()` gains four members. `PrixAcquisition` is a string because it is the price as entered. `DatePublication` is a `DateTime` with `DataType = "date"`. `Devise` is `Code_Devise_FRF_EUR`. `PrixPartiel` is a bool. I also need to check whether `Clone()` copies member by member. If it does, it must copy the new fields.

Because `PrixAcquisition` is free text, I will add `PrixAcquisitionForSerialisationOnly()`, which formats it for the flux. It treats null as "0", replaces a comma with a dot, and parses with `NumberStyles.Number` and the invariant culture. On success it returns the value with "0.00". On failure it returns the original text unchanged. The edge cases matter here. Null yields "0.00", but an empty string fails to parse and comes back empty. Input that mixes a thousands comma and a decimal comma becomes two dots after the replacement, fails, and passes through as typed. Because `DatePublication` is a non-nullable `DateTime` and `PrixPartiel` is a plain bool, they are probably always written, even when unset. I will leave that as the serialiser decides for now.

Other things must change with this. Every caller of the string-and-amount overload, and every reader of `.Nature` or `.Montant` on a payment term, must move to the enum. The compiler will find these. The XML shape of the payment terms changes from a complex element to enum values. Any stored filings saved in the old shape may no longer deserialise, and that needs a look before shipping. The flux entity classes that consume these members are being written alongside this work.

Tests should pin several things down. `AjouterModalitePaie` must return the same enum value it was given, leave it in the collection, and mark the price dirty. `PrixAcquisitionForSerialisationOnly()` needs cases for null, "1500", "1500,5", "1500.50", the empty string and plain text. A round trip through `XmlSerializer` of a `Disposition` with its type, price and immovables should come back equal. The acquisition's `prix-acquisition`, `date-publication`, `devise` and `prix-partiel` elements should also be written under those names.